When a record such as a packing is opened in the general editor, custom date fields come back empty. Saving it then drops the stored date. The editor should show the saved date and keep it through a modify, just as it keeps text custom fields.

When the editor loads a record, it walks the reserve columns 1 to 15. For each one it tries the names StrReserveCol, bReserveCol, dtReserveCol and ReserveCol. It assigns the first non-null value straight to editors(i - 1).EditValue. The date columns are stored as text in gdtmShortFormat, so a DateEdit receives a string. It seems not to take that as a date, so it shows no date, and the save afterwards writes nothing back. I only want to convert where the target editor is a DateEdit. Those get CDate of the value and every other editor keeps the raw value. Converting by column name would be less direct, since the editor type is what actually needs a Date. CDate depends on the current culture, which the program's start is expected to set to match dd/MM/yyyy. That still needs a look.

The packing test should set a date on reserve_col11 when it creates the record. After the modify, it should check that Packing still holds both "Gold" and "14/03/2020". The thread culture is pinned to en-GB for the run and restored afterwards.